Every boss prefab spec in the stage prefab table repeats "PerHpNextAI=0.5" by hand. Any new boss entry has to remember it, or it will not switch to its second AI at half HP. The setting should apply to all bosses automatically, and the boss flow test should stay clear and still pass.

The boss entries all carry PerHpNextAI=0.5, along with a comment explaining that the second-AI state uses half of MAX_HP. The 'K' case in the builder already treats bosses specially by adding ObjBoss and ObjEvent. The natural place for the setting is that branch: when kind is "K", add PerHpNextAI=0.5 to sets and move the comment there. The spec strings shrink to component lists. I put the default in code rather than a shared string suffix because the builder already branches on kind. This also assumes per-entry values are parsed later in the loop over w and can still override it, which probably needs a quick check.

In the boss flow test, the same efcKsu lookup is written twice, once in the wait loop and once in the assertion. I pull it into a Func<bool> ring, wait up to 1500 frames for ring(), and then assert ring(). The test should still pin that ec.Hp equals HpMax * 0.5 once flag2ndAI is set, so the automatic default is covered.